On component selector tabs that have no drop-down arrow, the status LED image is positioned as if an arrow were present, so it lands in the wrong place. When there is no arrow, the LED should sit at the tab's right edge, so such tabs look tidy and consistent.

The image-positioning code calls CalcDropDownArrow(index, tabRect) and then places the LED relative to the returned rectangle. With visual styles, it widens that area to the left by Padding.X - 1 to stay clear of the etched separator, as DrawDropDownArrow does. For a tab without an arrow, CalcDropDownArrow probably returns an empty rectangle. The code still treats it as a real arrow area, so the LED is anchored near X = 0 and, with visual styles, also gets the widening adjustment. That misplaces it.

I'll check dropRect.IsEmpty first and set dropRect.X to tabRect.Right, so the LED takes the right edge. I'll make that the leading branch of the existing if, so the visual-styles widening only applies when an arrow actually exists. Tabs with arrows keep their current behaviour. What follows should read only dropRect.X, but I need to confirm that the zero width doesn't matter downstream. A test should cover a tab without an arrow, with and without visual styles, and expect the LED to be flush against tabRect.Right.